On a PC whose regional setting is not month-first, the new-members report sorts by join date in the wrong order, or it fails outright. The datejoined values are stored month first, and they should be read that way whatever the user's locale.

The report queries membertbl and filters rows with InRange on the datejoined string. It then orders by DateTime.Parse of that same string, and that parse uses the current culture. Stored dates are month first, so on a day-first locale a date like 07-01-2023 is read as January 7. A date whose second number is over 12 throws a FormatException. The sort comes out wrong or the report crashes. InRange in the shared base is being changed to TryParse with the invariant culture, so the filter and the sort must agree. Otherwise a row could pass the filter under one reading and be sorted under another.

I'll pass CultureInfo.InvariantCulture to the Parse in the OrderBy. I won't switch to ParseExact, because the stored strings may differ in separators or zero padding, and the invariant culture accepts month-first variants. Rows that fail TryParse are already dropped by InRange, so the Parse in OrderBy only sees strings the invariant culture can read. A test should run under a day-first culture such as en-GB. It should check that join dates like 07-01 and 12-31 sort in the month-first order and that no exception is thrown.